The PowerPoint grading checks and the host compare COM values against bare numbers. The SmartArt-to-text check uses 14 for the placeholder shape type and -1 for true, and other places use 30, 16, 11, 13 and 24. Anyone reading these has to look the numbers up. Replace them with named Office enumeration values so the checks read clearly, without changing what passes or fails.

PowerPointSmartArtTextCheck first requires exactly one matched shape. That shape's Type must be 14 (a placeholder), HasSmartArt must be 0 and HasTextFrame must be nonzero. Each paragraph is then checked for the expected text, indent level 1, Bullet.Visible equal to -1 and Bullet.Type equal to 1. The comments explain 14 and -1, but the code itself gives no sign of what they mean. The same numbers recur across the other checks, the grade context's placeholder selector and the host's SaveCopyAs and Saved calls, so I want to fix all of them together. I'll compare against (int)MsoShapeType.msoPlaceholder and (int)MsoTriState.msoTrue. The shapes are dynamic COM objects, so each side needs an int cast, as the existing comparisons already have.

The behaviour must stay identical, because msoPlaceholder is 14 and msoTrue is -1. HasSmartArt != 0 and HasTextFrame == 0 stay as they are, since they test against zero. I leave Bullet.Type != 1 as a number in this pass. A test should confirm that a converted SmartArt placeholder with bulleted paragraphs still passes. It should also confirm that a plain text box, a shape that still holds SmartArt, or a paragraph with its bullet hidden still fails with the existing messages.